The COM interop wrappers in the SAPbobsCOM namespace (the PMC record classes, their collection classes and the enumerators on those collections) declare their type-library attributes with bare short casts, such as a cast of 2 for the class type flag and a cast of 1 for the enumerator function flag. Readers cannot tell what those numbers mean without looking them up, and the style differs from the wrappers that already use named flags. I want these declarations to use the named flag values, keeping the COM metadata exactly the same, so that the wrappers read consistently across the codebase.

Each record class in this file, such as PMC_ActivityDataClass and the area, priority and stage-type data classes, is a ComImport class. It carries a Guid with its CLSID, ClassInterface set to ClassInterfaceType.None, and a TypeLibType attribute built from the literal ((System.Int16)(2)). The collection classes also carry DefaultMember("Item") and spell the attribute as TypeLibTypeAttribute, with the same short literal. Their GetEnumerator is declared InternalCall with DispId(-4) and the EnumeratorToEnumVariantMarshaler, and it is tagged TypeLibFunc(((System.Int16)(1))). The numbers are correct. They just don't say what they mean.

There are no runtime bugs here, only readability and consistency. Other wrapper files across the namespace are moving the same way. JournalEntryDocumentTypeParamsCollectionClass, the PMS_ collection classes and the BPVatExemptions classes are all switching from numeric literals to TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType members. If this file keeps its casts, the namespace ends up mixed. In TypeLibTypeFlags, the value 2 is FCanCreate, which fits the doc comments that call these "creatable" classes. In TypeLibFuncFlags, 1 is FRestricted, the usual marker for the hidden _NewEnum member at DISPID -4. Both attributes have overloads that take the enum as well as the short, so the emitted metadata value stays the same.

One could also collapse the mixed TypeLibType and TypeLibTypeAttribute spellings, or reorder the attributes to match the other files, but that would widen the change without need. I'll keep each attribute name and its position and swap only the argument. The ClassInterface arguments in this file already use ClassInterfaceType.None, so only the type and function flags need work here. This matters because in some of the other files ClassInterface was also a raw short.

Few edge cases exist, but I need to check them. Every occurrence has to map exactly: each 2 becomes FCanCreate and each 1 becomes FRestricted, with no value combined or changed. PMC_ActivityDataClass lists Guid before TypeLibType, and that order stays. I'll use fully qualified System.Runtime.InteropServices names, as the file already does, so no using directive has to be added. I should also search the rest of the file for stray casts in any TypeLibType or TypeLibFunc arguments beyond the ones I know about, including classes outside the PMC set near the top, so none are missed.

Nothing else has to change. The interfaces these classes implement, the DispIds, the marshaler strings and the doc comments all stay the same. The doc comments in this file don't quote the numeric values. One of the sibling files had a comment that said "TypeLibFunc(1)", and it is being reworded, so I'll check this file for similar wording. It probably has none.

For tests, the values matter more than the syntax. A reflection-based check should load each affected class and confirm that its TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. It should also confirm that the TypeLibFuncAttribute on each collection's GetEnumerator equals TypeLibFuncFlags.FRestricted, and that the Guid and ClassInterfaceType.None stay the same. A second check should enumerate a collection instance with foreach against the COM component, if one can be registered in the test environment, to confirm that the enumerator marshaling still behaves as before.